On the car-booking detail page, the two dropdowns show each other's empty-choice prompt. The driver list reads "Chọn phương tiện" (choose a vehicle), and the vehicle list reads "Chọn người điều khiển" (choose a driver). This confuses anyone filling in a booking. Each list should prompt for what it actually holds.

In the Detail page, one method fills rcbLaiXe from DM_LaiXes (bound on TenLaiXe, so it holds drivers). It then inserts a placeholder item at index 0 with value "0" and the text "Chọn phương tiện". bindXeRCB fills rcbXe from DM_XeDiCongTacs (bound on TenXe, so it holds vehicles) and inserts "Chọn người điều khiển". The two placeholder texts are simply swapped. Nothing about the data is wrong; only the prompt a user reads is.

The fix is to exchange the two strings and keep the value "0" and the index 0 as they are. Any code that treats "0" as "nothing chosen" still behaves the same, though the save and validation paths probably deserve a quick look to confirm they compare against the value and not the text. I'll add a short comment noting the earlier swap. A check should render the page and confirm that each combo's first item carries the matching label with value "0".